The accounting views in the smart client no longer build against the current accounting interface. Several names they use have been renamed there. The payment and receipt status constants are now the "Unpaid" and "Unprocessed" values of the renamed status types. The general-journal event type and the standard transaction type have new names. The journal lookup now takes a search argument. The general-journal view should compile and behave as before: it schedules a pending journal and reloads a journal as today's standard transaction.

This view loads journals with a parameterless `AccountingService.FindJournals()`. When it schedules a general journal, it marks the live transaction's payment and receipt as pending using the `PaymentStatus.PaymentPending` and `ReceiptStatus.ReceiptPending` constants. It then tags the job data with `AccountingEventType.Accounting_GeneralJournal`. When a journal is reloaded, it stamps the transaction as `TransactionType.StandardTransaction`. None of these names exist in the interface any more, so the file fails to build. Sibling views are being brought in line the same way: `EntityChangeType.Modified` becomes `Updated`, enum comparisons get explicit `(short)` casts, and another view already calls `FindJournals(null)`.

I will map each old name to its current one and keep the meaning. `FindJournals(null)` follows the other view that calls it this way. I assume null means "no filter", but that needs a check in the service. The pending states become `PaymentStatusType.Unpaid` and `ReceiptStatusType.Unprocessed`. That fits the comment saying the scheduled copy carries a pending status, but I should confirm those are really the "not yet settled" values and not some other state. The event type becomes `AccountingEventType.GeneralJournal`, and the reload type becomes `TransactionType.General`. The existing `(short)` casts stay, since the domain fields are short.

The order matters and stays as it is. Status is set on the live transaction before translation, so the scheduled copy is pending and the edited transaction keeps that status. A test should check three things: the scheduled event data carries Unpaid/Unprocessed, the job's event type is GeneralJournal, and a reloaded journal is dated today with the General transaction type.